Three things are wrong or untested. The "HasConstellation" item label is decided by the item's Anubis config, so items with only a constellation config never get it, and items with only an Anubis config wrongly do. Moving data to another mod can fail with an exception part way through, and then nobody hears back: no error is shown and the move is never reported as aborted. The read-data override has no coverage for the case where its archive is missing. The label should follow the constellation config, a throwing move should abort with a clear error, and the missing-archive case should be pinned down.

In the label definitions, the Scripting group gives MItem two labels. "HasAnubis" checks AnubisConfigName != "". "HasConstellation" checks the same AnubisConfigName, which is a copy-paste slip. The fix is one predicate: it should test ConstellationConfigName. The existing label test builds an item with a set of flags and checks which labels appear and which do not. I'll give that item ConstellationConfigName = "Stars" and leave AnubisConfigName empty. Then I'll assert that "HasConstellation" is in the superset and "HasAnubis" is in the must-be-absent list. Together the two checks tell the predicates apart, so a future mix-up in either direction fails.

In the move patch, the work runs in a task started with the cancellation token. On success it dispatches a continuation that saves the template manager and reports true. If the task faults, nothing observes it, and the caller's continuation is probably never called. I'll chain a ContinueWith with OnlyOnFaulted. It posts "Failed to move data to destination mod. Aborting move." along with the exception, then dispatches continuation(payload, false) through the same payloadDispatch. Reusing the dispatcher means the false result reaches the caller the same way a true one does. A try/catch inside the task body would also work, but the continuation catches anything that escapes the body, including the success path's own dispatch setup.

To test it, I need a step that really throws, not the soft "Failed to move 1 elements" path the test already covers. A directory created at the destination path of Public/Rock.lsf should make the file move raise an exception. The test then expects Move to return false and the last error message to start with the new text. I'm using Last() rather than Skip(errors).Single() because the earlier failure's message is still in the list after Skip(errors), so Single() would fail, and the exception text adds detail after the prefix.

For the read-data override, the test already checks overrides from an archive and the not-found cases. I'll add a step that deletes Archive and re-runs the patch's type initializer. That shows nothing is overridden and a File.Exists probe on the overridden path simply returns false, instead of the initializer failing. Afterward I must rewrite the archive with the same two entries and run the initializer again. Otherwise the patch's static state would stay empty for any later code in the fixture. Whether the initializer currently tolerates a missing archive still needs a look. If it doesn't, it needs a guard there as well.

The remaining changes are separate. One is the Sentry attachment guard for an empty log file name. Another is the span finish check. Another swaps StartTransaction's parameters to (operation, name), so any call sites probably need checking. None of these touch this test file.